The treasure panel ("allPanel/DuobaoPanel") only receives its "DuoBaoPanel" tag and BeginnerGuideTreasureHelper as a side effect of building the treasure guide prefab. If the panel is loaded before that happens, the beginner guide cannot find or drive it. The panel should always carry the tag and helper, whatever order things are loaded in.

Right now TreasureGuidePrefab begins by calling TreasureGuidePanel(). That method loads "allPanel/DuobaoPanel" through Resources.Load and, unless the load returned null or a helper is already attached, sets the tag, adds BeginnerGuideTreasureHelper and wires it to DuoBaoAllView. So whether the panel is ready for the guide depends on the guide prefab having been built first. A copy of the panel fetched earlier probably lacks both the tag and the helper. The null check and the helper check exist only to make this late patching tolerable.

I would rather decorate the panel where it is built. TreasureGuidePanel takes the panel GameObject as a parameter, and the panel builder calls TreasureGuidePanel(root) just before Resources.Register("allPanel/DuobaoPanel", ...). Each registered panel then carries the tag and helper from the start. TreasureGuidePrefab stops calling it and now only builds the guide itself. Since the method runs once per build, on an object that always exists, I can drop the null and already-has-helper guards. The doc comments should describe the new split.

A test should do two things. First, load the panel without ever building the guide prefab, and check that it has the "DuoBaoPanel" tag and exactly one BeginnerGuideTreasureHelper. Second, build the guide prefab afterwards, and check that the helper count stays at one.